When a character's body falls behind its navigation target, its catch-up speed jumps far too high. The extra-speed setting is authored as a percentage of base speed, but it is currently applied as a raw multiplier. With speed 3 and a setting of 20, it reaches 63. The boost should be 20 percent of the base speed, so characters catch up smoothly instead of rushing.

Right now, when navDir's magnitude exceeds kExtraSpdLen, the target speed becomes _nav.speed plus _extraSpdPerc times _nav.speed. The field name and the intent are a percentage, but the value is used as a plain factor. So a setting of 20 gives 3 + 60 = 63 instead of 3.6. The acceleration clamp afterwards only limits how quickly that target is approached, not the target itself. The cleanest fix is to scale by 0.01 where the value is used, so authored values keep their percent meaning. I prefer that over asking designers to re-enter fractions like 0.2 or renaming the field. The comment next to it also needs to read "percent", with the corrected worked example.

The branch taken when the lag is at or under kExtraSpdLen is unchanged. Designers should check any assets that were tuned to compensate for the inflated boost, since their feel will change. A test should fix, for base speed 3 and setting 20, a lagging target of 3.6, and a non-lagging target of exactly 3.